The workout timer formats the remaining (or overrun) time with the elapsed time's format, so the two can disagree. Once an hour has elapsed, a short remainder still shows an hours field, and a remaining time of an hour or more shows without hours while elapsed time is under an hour. Each readout should format from its own magnitude.

Right now `targetFormat` is chosen only from `currentTimeSpan`: "h\:mm\:ss" if elapsed time is at least an hour, otherwise "mm\:ss". The same string then formats `remainingTimeSpan`. So if elapsed time is under an hour but `_exercise.Duration - _currentTime` is an hour or more, the "mm\:ss" format drops the hours and the left readout is wrong. In the other direction, after an hour has elapsed, a short remaining time still gets a needless hours field. The cause is the shared format, and the comment above it says outright that remaining time reuses the elapsed format.

I'll add a separate `leftFormat` for the remaining time. Remaining time goes negative once the exercise runs over, so a plain `>= TimeSpan.FromHours(1)` on the raw value would always pick "mm\:ss" for an overrun. I'll compare `remainingTimeSpan.Duration()` instead, which makes a long overrun show hours too. The manual minus and the exact-zero branch stay as they are; both branches just use `leftFormat`. The comment needs updating to say each readout picks its own format. A test should cover remaining times just under and at one hour, positive and negative, plus exactly zero, alongside the elapsed time under and over an hour.